The building windows use bare numbers in two places. Completion handlers reset a building's state with a literal 0, and AccelerateWin gets a literal 1 to mean "building acceleration". Readers must guess what these values mean, and call sites disagree on 1 versus 1u. These values should be named so the intent is readable and consistent everywhere.

In MechPlantWin, the build-finish handler matches the unit by AutoID, sets BuildState to 0, increments Level locally and calls RefreshData. The accelerate handler opens AccelerateWin and passes the end time, total time, EventID and a trailing 1u, with a comment saying 1u marks building acceleration. These are protocol values, and the shared definitions probably already name them as CMNCMD.BuildState.BUILD_COMPLETED and CMNCMD.TIME_EVENT.te_type_building. I'll use those enum members, cast to uint, because a local constant per window would duplicate the shared definition and could drift from it.

Once the enum name states the meaning, the comment about 1u is redundant, so it goes. The same literals appear in the other building windows, including CastleInfoWin, MarketWin, BarrackWin, WorkshopWin and BuildingStatusItem, and they need the same treatment. Before switching, I still need to confirm that BUILD_COMPLETED really equals 0 and te_type_building equals 1. Behaviour should not change, so a test only needs to check that finishing a build still marks the building idle and opens acceleration as the building type.